Several test comments in this test class begin with short tags such as "C1:", "C5:" and "C6:". Readers cannot tell what these tags refer to, and they add noise to otherwise plain descriptions of what each test checks. The comments should read as ordinary sentences describing the behaviour under test, with no unexplained prefixes. This keeps the tests self-explanatory for anyone reading them without outside context.

The comments above tests such as DebugLinesPrintOnlyInDebugModeExceptDebugLoggers, ACalloutLabelHidesWhileItsModelPointIsOffScreen, RenderOrderScriptsSetTheQueuesOfTheirParts, ReverseNormalsTurnsTheMeshInsideOut and TheUIRootIsScaledToTheScreenHeight each open with a code like "C1:", "C5:" or "C6:". Nothing in the file explains these codes, so they probably point to some grouping outside the code. The rest of each comment already says plainly what the test checks, so I drop the prefix and capitalise the first word so the comment reads as a sentence. I could define the codes somewhere instead, but that would keep a dependency on a scheme readers cannot see. Removing them is simpler and loses nothing.

This is a comment-only edit, so no test behaviour, assertion or name changes. No other file changes alongside this one, but others may carry the same tags. I still need to search the project for any remaining "C<number>:" prefixes so the cleanup is consistent. No new test is needed because nothing executable changes. The existing suite should simply compile and pass as before.